When the reports view walks down the component tree to reselect a saved system area, the selection logic can run far more often than it should. Child-loaded handlers pile up on nodes, and the system-area flag can stay set when no node matches. Each load should trigger one step of the walk, and the flag should always reset when the walk ends.

Right now SetSelectedCategoryComponentTree selects the next matching node and attaches an anonymous async handler to its OnChildCategoryComponentLoaded that calls the method again. As the existing comment admits, each pass adds another handler, and Cleanup only clears the event for the final selection. Intermediate nodes keep stale handlers, so a later child load on one of them re-runs the tree walk. There is a second problem: when no node matches, the method resets _isInitialLoad but leaves _isSelectSystemArea set. The caller papers over this by clearing it after awaiting, but any pass started from a handler gets no such cleanup.

My fix is to have the handler detach itself. I set selectCategoryComponent.OnChildCategoryComponentLoaded to null as the first thing it does, before it awaits the recursive call. I capture the local node rather than the SelectedCategoryComponent property, because that property changes during the walk. Assigning null means OnChildCategoryComponentLoaded is probably an assignable delegate field, not a C# event. I still need to confirm that, and check that nothing else subscribes to it on these nodes, because null removes every subscriber. I also clear _isSelectSystemArea next to _isInitialLoad at the end of the method, and I reword the caller's comment so it no longer describes the old behaviour. A test should expand a nested path and assert that each node's handler fires only once, and that the flag is false after a walk where nothing matches.